The integration tests for server and client configuration are fragile. They hard-code which mod versions ServerSync refuses. They also hard-code the exact comment blocks BepInEx writes into the cfg file, down to the "Setting type", "Default value" and "Acceptable values" lines and the blank line after a section header. A version bump or a library update can break these tests even when TeleportCarts itself behaves the same. The tests should check what the mod is responsible for: rejecting an invalid server policy, the lock behaviour, and the cfg entries and their values. They should not check the libraries' own refusal rules or comment formatting.

Right now the server-side test sends a hello claiming version 0.2.0. It asserts ServerSync's "Refused client peer1" warning and that the client heard nothing, then repeats the hello with 0.3.0. A separate client-side test, ClientRefusesOtherVersionsAndBadPolicyAndKeepsOwnEntriesWhenUnlockedOrAdmin, sends a 0.2.0 snapshot and expects ServerSync's refusal message. It then walks through the unlocked case, the admin case and a snapshot with radius 0. The cfg test asserts whole comment blocks exactly as BepInEx lays them out.

The refusal checks depend on how the plug-in's version compares with the numbers the test sends. The plug-in sets CurrentVersion and MinimumRequiredVersion to ModVersion, so these assertions are tied to ModVersion. Whether an older peer gets refused, and the wording of the warning, belong to ServerSync rather than to TeleportCarts. The unlocked and admin paths, where local entries are kept, are probably the same story: ServerSync's lock handling. The mod's own contribution is small by comparison. It sets the "[Server synchronized]" and "[Local only]" descriptions and rejects a bad policy snapshot. The cfg blocks, in turn, belong to BepInEx's writer. So I am dropping the version handshake steps and the whole client-refusal test. The file header should then name only policy validation as the rule the tests rest on.

The one check that matters from that test is the rejected snapshot, because it exercises our validation. I could keep a slimmed client test just for it. The locked-session test already has a server connection that has delivered a snapshot with radius 42, so I am moving the check there. Right after the 42 snapshot is confirmed, I send a 0.3.0 snapshot with the lock on, the mod switched off and a radius of 0. I assert the "Rejected TeleportCarts server snapshot: Carts.SearchRadius" log line and that SearchRadius stays at 42. The rejection leaves the previous value in place, so the existing lock assertions that follow are unaffected. Those assertions cover turning the mod back on locally, seeing it reverted, and the return to source of truth after disconnect. I no longer assert IsEnabled directly after the rejection. The lock assertions right after it still check that IsEnabled is false.

For the cfg test I want to keep the meaningful parts. That means the "Master switch ... [Server synchronized]" description, and the hotkey appearing under a "[Local only]" marker with its default "C + LeftShift". I will write that as a regex that forbids a "[" between the marker and the entry, so the hotkey still has to belong to that description. I also check "Force Server Config = On", "Enable Cart Teleport Diagnostics = false", and "Enable Mod = false" from the pre-written file. I add an assertion that TeleportCartsPlugin.IsEnabled is false, so the test proves the pre-seeded value was actually loaded, not just echoed back into the file.

One edge case: "Force Server Config = On\n" and "Enable Mod = false\n" could match anywhere in the file. That is acceptable, since each key appears once. The regex needs the "+" in the hotkey text escaped.

After this, I should check that no other test in the project still depends on the specific version refusal. I also need to confirm that the 0.3.0 strings the tests keep sending are accepted under ModVersion's minimum-version setting. Together, the tests should pin down three things: an invalid snapshot is logged and ignored while a valid one is in force, the lock reverts local edits, and the cfg keeps its synced and local-only labels and the values on disk.